Two test classes each repeat the same steps for pressing the world map's location button, including the workaround of collecting the home kingdom's tribute first when it is due. Any fix to that workaround would have to be made in both places. I want one shared routine both tests use, with the map-change test keeping its current behaviour.

Right now ChangeMap in this test class goes to the map and presses "LocationChangeButton". If the primary menu system's top menu then turns out to be a TributeMenu, it presses confirm twice, goes back to the map and presses the button again. After that it waits until WorldMapManager's ActiveMap matches the target and no transition is running. The underworld-locking test in KingdomTests has the same sequence written out inline. Two copies of this workaround will probably drift apart when the tribute flow changes.

I'll move the sequence into an internal static LocationButton(JobsHost) on KingdomTests. I'm putting it there because that class already owns the tribute-aware behaviour and its comment. Both callers will use it, and ChangeMap keeps only its own wait on ActiveMap and IsTransitioning. The helper must not wait for any particular result, because the two callers expect different things afterwards: one expects a map switch, the other a MessageDialog popup. The tests should behave the same as before, whether or not tribute is due.